When a profile is launched straight from the splash screen, the example plugin's launch trace misses that profile's plugin settings: it depends on state that is only filled in once the settings page has loaded the profile. The trace should reflect the launched profile's own saved activation and message.

Today `Launching` checks the `activated` field and `Host.Profile`, then writes `message.Text` to the trace. Both `activated` and the `message` control are page state. They are probably only filled in when the profile is loaded into the plugin's settings page. A launch from the splash screen never does that, so the trace uses stale or default values, or is skipped. I could make sure the page loads the profile before launch, but that ties a launch-time action to UI lifecycle.

It is simpler to read the launched profile directly. I take `Host.Profile` into a local and return if it is null. Then I walk its `PluginSettings`, skip entries whose `Name` differs from this plugin's `Name` or that aren't `Activated`, and trace the value under the "message" key. If no entry matches, or the key is missing, nothing is written. A test should launch a profile whose page was never opened and check that its stored message is traced, and that nothing is traced when the plugin is deactivated in that profile.